The tag-writing feature picks each field's text from a slot array using bare integer indexes. That makes FillTag1 and FillTag2 hard to read and easy to get wrong. The slot order only lives in a comment: artist, album, title, track, year, genre, comment, and then the ID3v2-only fields. The order is also not the order the fields are written in, since year is handled before track. I want every slot access to name the field it reads, so a reviewer can check each tag assignment against its source at a glance. What gets written to ID3v1 and ID3v2 must not change.

Right now FillTag1 and FillTag2 index _fieldsTextsAndUsage with literal integers. Each non-null slot is passed through ReplaceChars and assigned to the matching ID3v1 or ID3v2 property. FillTag1 covers slots 0 to 6: artist, album, title, track, year, genre, comment. FillTag2 adds slots 7 to 12: composer, copyright, link, language, encoder and disc number. Both methods handle slot 4 (year) before slot 3 (track). Nothing is broken today, but checking that "3" really means track depends on a comment above the ID3v1 block, and the ID3v2-only slots have no comment at all.

The problem is that the mapping from slot to field is implicit. It is repeated in more than one place; the synchronize methods in another feature index the same collection with the same literals. If someone reorders the slots or adds one, every one of these sites has to be found and fixed by hand, and a single wrong digit compiles without complaint. Named accessors on the FieldsTextsAndUsage type let each read state what it means. That type probably needs to expose them first, covering at least Artist, Album, Title, Track, Year, Genre, Comment, Composer, Copyright, Link, Language, Encoder and DiscNumber. Whoever does that needs to confirm the values are exactly 0 to 12 in the documented order.

I could instead give each field a typed property, something like _fieldsTextsAndUsage.ArtistText, but that reshapes the collection's API and touches everything that fills it. Keeping the indexer and only naming the indexes is the smallest change that removes the magic numbers. It keeps the "null means leave unassigned" convention intact and is the same approach the other magic-number cleanups in the project take. I leave the slot-order comment at the top of FillTag1 in place because it still documents the layout.

The behaviour to preserve is specific. In ID3v1 the track text goes through ReplaceChars, is split on '/', and the first part is parsed. A parse failure leaves trackInt at 0, and the byte cast wraps, so 300 becomes 44. ID3v2 keeps the track as the substituted string. Every field should keep its null check, so an unused slot still leaves the existing tag value alone. The order of assignments stays as it is, with year before track; it does not matter functionally, but I don't want to reorder while renaming.

The sibling feature's Synchronize1To2 and Synchronize2To1 use the same literals and should switch to the names at the same time, so the collection is never half named and half numbered. The FillTag1 and FillTag2 bodies otherwise stay as they are, including the unused loopCounter parameter.

A test should fill each slot with a distinct marker value, run FillTag1 and FillTag2, and assert that every ID3v1 and ID3v2 property received its own marker. That catches any swapped constant. It should also cover a track of "3/12" becoming 3, a non-numeric track becoming 0, and 300 becoming 44 in ID3v1. Finally, it should check that a null slot leaves a pre-set tag value untouched.